The handheld Manage Module dialog's item-selection code is hard to read. Local variables have cryptic or misleading names: an abbreviation for the context-backed item, a variable called `Modules` that holds one item's data, `descriptionString` for what is really a category key, `selectedItem` for a last index, and a parameter named like a field. There is also a cast with a comment that wrongly suggests it can throw, and delegate wrapping that adds noise. I want this tidied so the names say what the values are, with no change in behaviour, so the next person can change it safely.

This class selects items in a scroller after a one-frame delay, builds a map from category keys to context paths, and queues popups depending on an item's research state. The logic is sound, but the local names fight the reader. `isxbc` holds the result of an `as ItemSlotTypeByContext` conversion and appears in three places. `Modules` in the category builder is the context for a single equipment entry, not a collection of modules. `descriptionString` is the equipment id with its last three characters dropped, used as the key into `mCategories`. `selectedItem` in the highest-level lookup is `Count - 1`, the upper bound of the loop. `UpdateItem` takes a parameter called `mItem`, which looks like a member field, and it is stored into `mItemToBeSelected`, a context path string.

I will rename these to match their roles: `contextItem`, `itemContext`, `category`, `lastIndex` and `contextPath`. The name `category` also matches the parameter name used by the lookup method that reads `mCategories[category]`, so both halves of that map use the same word. These are renames only. Every comparison and condition stays as it is. The `<=` bound against `Count - 1`, the `NotResearchable` checks, the `"BLU"` type filter and the `equipCategoryRestriction` test all keep their current meaning.

Two other spots are noise rather than naming. In `Update`, the result of `FindItemInScroller` is explicitly cast to `Item`, and a comment says the cast throws for other types. The value is assigned to an `Item` variable and passed to `SelectItem`. If the method already returns `Item`, the cast does nothing and the comment is misleading. I still need to confirm that return type before I drop the cast, because if it returns a base type the cast is doing real work. The second spot is the `QueueDialog` calls, which wrap each handler in `new Lib.Core.Process.Delegate<GameObject>(...)` before passing it to `Call<GameObject>.Make`. A method group converts implicitly to that delegate type, so passing `OnItemSelectorDialogLoaded`, `OnBlueprintPopupDialogLoaded` and `OnResearchPopupDialogLoaded` directly is clearer. The catch is overload resolution: if `Make` has another overload that a method group could also bind to, the call becomes ambiguous or binds differently. I need to check the overloads of `Make` before relying on this.

In the category builder, the temporary `hold` list is created, added to the map, and then fetched back from the map to append to. Passing a new list straight into `mCategories.Add` and keeping the following `Add` through the indexer is equivalent and shorter. I considered going further and using `TryGetValue` to avoid the double lookup. I am leaving that out so this change stays a pure cleanup that is easy to review.

Some behaviour is deliberately unchanged here, and I am not touching it. The `Substring(0, Length - 3)` comment about ids shorter than three characters stays, because that is still accurate. The unused `level` read stays. `SpawnPopup` still uses `contextItem` without a null check, exactly as `isxbc` was used before. Changing any of these would be a behaviour change and belongs in a separate task.

Since nothing should behave differently, a test should pin down the existing behaviour rather than anything new. It should cover three cases. After `UpdateItem` with a non-researchable item's path, that item is selected in the scroller on the following frame. Ids that share a prefix once their last three characters are dropped end up in the same `mCategories` list. `SpawnPopup` queues the blueprint, stats or research dialog for the matching item state. A clean compile also matters here, because it confirms the cast removal and the method-group conversions resolve to the same types and overloads as before.